The coil outer-diameter calculation (外径) returns a value barely above the inner bore, whatever the weight. For example, 10 t at width 1250 on a 508 bore gives roughly 508. It should give a realistic outer diameter (about 1247 in that example) so downstream sizing is correct.

外径 takes 重量, 宽度, 内径 and 密度. It turns the bore into a radius in metres and adds the coil's cross-sectional area to the bore area. It then solves for the outer diameter and converts back to millimetres. The area term is 重量/密度/宽度/1000. Weight over density gives volume, and dividing by the width in millimetres gives area. The width then has to be scaled to metres, which means multiplying by 1000, not dividing. Because the code divides, the term comes out around 1e-6, far smaller than the bore area of about 0.2027, so the result stays near the inner diameter.

The fix is to multiply by 1000 in that term. I also need to update the comment's worked example: 1.0191 plus 0.2027 gives 1247. A test should pin down 10 t, width 1250, bore 508 at the default density and expect 1247. A second test should check that zero weight returns the bore, 508. Callers that may have worked around the tiny result still need a look.